When the user switches quickly between imposition list items, the job resource lookup for an earlier item can answer late and write its blank-space and other settings into the item that is now selected. Only the answer for the current selection should be applied, so the displayed settings match the chosen item.

Right now the code calls ServiceLocator.Job.GetSelectJobResourcList with _impItem.JobRecListName, and the callback runs later, after the buttons are enabled. If result.Get<bool>("bResult") is true, the callback reads the result into locals such as HorizontalBlankSpace and VerticalBlankSpace. It then probably writes them onto whatever _impItem holds at that moment. If the user selects another item before the answer comes back, the stale response lands on the wrong item. The comment already notes that _impItem keeps its earlier values when bResult is false, so keeping old values is a normal outcome here.

My fix captures _impItem in a local, reqItem, before the call. The callback applies the result only when bResult is true and reqItem is still the same reference as _impItem. I use a reference check rather than comparing JobRecListName because two items could share a name. I also prefer it to cancelling the request, since that would need changes in the service.

A stale answer now leaves the current item untouched, the same as the failure path. One gap stays open: if the user selects an item, leaves it, and comes back to it before the reply arrives, the check passes again. A test should pin down that a slow reply for item A does not change item B once B is selected, and that a reply for the item still selected is applied as before.